Submitting an expense claim that already exists quietly does nothing. The insert fails on the duplicate key, the error only reaches debug output, and the caller believes the submission worked. A failed save should reach the caller as an error so that resubmitting a stored claim is refused visibly.

Right now the insert wraps db.ExecuteNonQuery(cmd) in a catch-all that writes ex.Message to debug output and then returns as if it had succeeded. The comment above it admits that a duplicate key, or any other insert error, never reaches the caller. I want to keep the debug line, since it is useful when diagnosing, and rethrow with a bare throw so the original exception and stack trace are preserved. I'd rather not drop the try/catch entirely and lose the logging. I'd also rather not translate the error into a custom type here, because the service layer probably already turns exceptions into faults, and that still needs a look. The comment should be updated to describe the new behaviour.

Since every insert failure now propagates, callers that relied on silent success may need checking. The service test should pin this down. After a claim is stored and disbursed, submitting it again must throw a FaultException. Its status must stay Disbursed, and its log count must stay at 4, so the failed submit adds no stray log entry.